In the Unit class, the local variable that holds the spawned launch effect in the ability code paths and in the regular weapon-fire path is called `itemOb`. The name says nothing about the object, which is a muzzle/launch effect created from `game.prefabProjectileLaunch` and parented under the SFX folder. The name also reads as if the code were handling inventory items, which makes these blocks harder to follow. Give the variable a name that matches what it holds, with no change at all to gameplay or visuals. The same kind of naming cleanup is happening in StarPoint.

Right now, each time a unit fires or uses an ability, the code checks whether a launch prefab exists. The indices are 10 for the bomb ability, 9 for the second ability, and `weaponType` for normal weapon fire. If the prefab exists, the code instantiates it at the unit's position and rotation, stores the result in a local named `itemOb`, and reparents it under `game.folderSFX`. Nothing is wrong with how this behaves. The problem is only readability. `itemOb` looks like a leftover generic name, and in all three places it holds a launch effect, not an item.

I'm renaming the local to `launch`. That matches the array it comes from, `prefabProjectileLaunch`, and it is short enough not to clutter lines that are already very long. I considered pulling the repeated null-check, instantiate and reparent into a small helper, because the same three lines appear three times. I'm holding back on that for now. The goal is a naming cleanup that changes nothing, and a helper would touch control flow and would probably invite further refactoring of the surrounding `CreateProjectile` calls. A pure rename is trivially correct and easy to review.

Each `itemOb` is declared inside its own `if` block, so every rename stays within that block's scope. I need to check that `launch` doesn't shadow or collide with another local or field in those methods. Nearby names like `boom`, `shot` and `shotBomb` don't conflict, but I still need to look for any `launch` member on Unit. The second ability block has odd indentation. I'll leave it alone so the change stays limited to the names. The StarPoint change goes with this one: there `newStarLand` becomes `newStar`, because that object is the star prefab instance, not land. It is the same kind of cleanup, and nothing else in the project should reference these locals.

No test is really needed beyond compiling and a quick play check. Firing a normal weapon, triggering both abilities, and spawning stars should still produce the launch effects under the SFX folder and the star visuals as before. If anything, a test would pin down that a launch effect is still created and parented to `folderSFX` when the prefab is non-null, and is skipped when it is null.